When a sale receipt includes an advance payment, the fiscal printer records the advance twice. It shows up once in the cash slot and once in its own slot, so the printed receipt is wrong. The advance should be registered exactly once: in slot 0 with cash only for advance-payment operations, and otherwise only in its own slot.

Right now, after adding cash in slot 0, the code calls driver.ReceiptAddPayment with receipt.Payment.Advanced in that same slot whenever the advance is positive, whatever the operation type. Further down, when operType is not OperType.AdvancePayment, the advance is registered again in slot 4 with the last flag set. So an ordinary sale with Cash 8 and Advanced 2 registers the advance twice: once folded into cash and once as an advance. An advance-payment operation only hits the first call. The fix is to wrap the slot-0 advance call in an operType == OperType.AdvancePayment check, so the two branches exclude each other.

I'm keeping the slot-4 branch as it is and only updating its comment, since it no longer says "again". A zero advance still skips both calls. A test should print a Bulgarian sale with Cash 8, Advanced 2 and check that the output contains "ADVANCE 2.00" and not "CASH 2.00".